The owner-draw handler that paints the custom tab control's headers is cluttered with explicit casts that add nothing: the border thickness values are cast to float before going to the pen width, and the item bounds are cast to a floating-point rectangle before text is drawn. These casts draw IDE/analyzer warnings about redundant conversions and make the drawing code harder to read. I want them gone, with selected, marked and ordinary tabs looking exactly as they do now.

The drawing code picks a style per tab. A selected tab gets the selected border thickness and brush, a filled background, a rectangle border and its text in SelectedFont. An unselected tab gets the unselected thickness and brush, and then either the marked-tab look (EnabledBorderPen, SelectedFont, EnabledBrush) when `tabpagesEnabled[e.Index]` is set and the index is below its length, or the plain unselected look. All of that stays as it is. Only the casts in front of the values go: `(float)` on SelectedBorderThickness and UnSelectedBorderThickness, and `(RectangleF)` on e.Bounds.

Dropping the bounds cast is harmless because Graphics.DrawString has no overload that takes an integer Rectangle. The compiler applies the built-in implicit Rectangle-to-RectangleF conversion and picks the same RectangleF/StringFormat overload as before. For the thickness properties, the cast can only go if their type already converts to float implicitly, meaning float itself or an integer type. They are probably declared as float, but I need to check the declarations. If either one is a double or decimal, removing the cast breaks the build, and the honest fix would be to change the property type instead.

The stringFlags object is still disposed at the end, and nothing outside these calls needs to change. A test is hardly needed beyond confirming the project compiles without the redundant-cast warnings. Ideally I would also check visually, or with a bitmap comparison, that selected, marked and plain tabs render the same border widths and text placement as before.